The commands tab hides the parameter box whenever a command has fewer than four parameters. Commands with one to three hints, such as "Set gateway IP (?)", never show their input fields. The box should appear whenever a command has at least one parameter. The gateway and in-port entries should also get their own info text.

Today ShowParamBox is the AND of ShowParam1 through ShowParam4. Its summary even says it is true only when all four parameters are non-blank. Only a four-parameter command like "Set IP" shows the box. "Set gateway IP (?)" sets only CommandParam1, so ShowParam1 is true but the box stays hidden and the field can't be used. The fix is to OR the four flags so that any non-blank hint shows the box. The summary then needs rewording to match. I prefer this to counting parameters or adding a separate flag. The per-field ShowParam properties already carry the information, and each field still hides itself on its own. A command with no parameters, such as "Get IP", leaves all four blank, so the box stays hidden.

While I'm in the setter's switch, I'll also look at the "Get gateway" and "Set in port" cases. They probably don't match the entries the list actually holds, which would be "GET GW" and "SET IN PORT". If so, those selections fall through to the default error text, so I need to check the list and align the labels. In CommandsTabTests, the one-parameter step should assert that ShowParam1 and ShowParamBox are both true while the other three fields stay false. The "Get IP" step should assert that the box is false along with all four fields.